Playing back a recording that holds a fast channel ends too late. An example is a 1000 Hz synthesized source recorded next to the PM base's 148 Hz accelerometer, which runs at the pipeline's rate. Playback should stop when the recording's real length has been played, no matter what the fastest channel's rate is. A test should cover this case.

During playback, each tick handler takes the largest LastAvailableTime across the OutputSignalFileManagers. It clamps the raised time to that value and stops the DF once the tick passes it. The trouble is that a file's times count samples of its fastest channel. The pipeline's time counts at DFController.SampleRate. With a 1000 Hz channel in the file, LastAvailableTime sits far beyond where the recording actually ends in pipeline time, so playback keeps going. The fix is to scale each manager's LastAvailableTime by the pipeline rate divided by the fastest PerChannelSampleRate in that manager's ChannelInfo. I do this per file because each file can have a different fastest channel. The loop then has to iterate HPFFileManager to reach ChannelInfo. A file that holds only pipeline-rate channels gets a factor of 1.

For the test, I add a SensorTpmAcc on the "Trigno Personal Monitor" base beside waveform sources. After recording, I assert that some CDP's origin channel really runs at 1000 Hz. Then I note the seconds as CurrentDFTime divided by SampleRate, play back, and assert the same seconds to zero decimal places. The sensor is removed in a finally block so the other tests are not affected.